The repository code generator no longer builds. The template catalogue now follows a layer-prefixed naming scheme, and several model enumerations were renamed: the method implementation kind, the method return kind and the method parameter value kind. The repository generator still refers to the old names. It needs to use the current names while producing exactly the same repository classes as before, including query-backed methods, paging, multi-value parameters, events and the built-in CRUD placeholders. Until it does, no code can be generated for any project, because the service, validator and interface generators are being moved to the same names.

Today `RepositoryTemplate` picks its content through `Template` members with the older flat names: `RepositoryBase`, `Repository`, `RepositoryMethodParamSet`, `RepositoryMethodTableParamSet`, the four reader-method templates, `RepositoryEvents` and the `Method_*` built-ins. It also filters and branches on `MethodImplementation.Function`, `MethodReturnType.Entity` and `EntityMethodParameterValueType.TableVariable`. The template catalogue now uses prefixed names such as `DA_BaseEntityRepository` and `DA_EntityRepository`, and those enum members have new names. That is why this file stops compiling. The neighbouring generators are moving the same way, for example `BL_BaseEntityService`, `BL_EntityValidator`, `EntityType.Item` and `EntityType.Validator`.

My plan is a strict one-to-one remapping. The base and class templates become `DA_BaseEntityRepository` and `DA_EntityRepository`. Per-parameter assignment becomes `Add_Property_To_Command`, and the array variant becomes `Add_Properties_To_Command`. The reader selection in the return-type switch maps onto `DA_BaseEntityRepository_DataLoadSingle`/`ValueLoadSingle` and `DataLoadList`/`ValueLoadList`. Events and the LOADSINGLE/INSERT/UPDATE/DELETE/SAVEMODEL placeholders map onto the matching `DA_BaseEntityRepository_*` members. The enums map as `Function` to `Auto`, `Entity` to `Single` and `TableVariable` to `Multiple`. I am not changing any logic. I could rename only the few identifiers the compiler complains about and leave the rest for later, but the other generators are being aligned in the same pass, and a half-renamed catalogue would be worse than the current state.

The mapping that needs the most care is the reader switch. `ValueType == null` selects the entity-data reader, and a non-null value selects the value reader. The old names (`EntityReaderMethod` vs `CompleteReaderMethod`, `EntityListReaderMethod` vs `PartialReaderMethod`) did not make that obvious. I need to confirm from the template bodies that "Data" corresponds to the null branch, so that the two readers are not swapped. Similarly, `MethodImplementation.Auto` has to mean exactly what `Function` meant: the methods whose bodies the generator writes from a query. If the enum gained or merged members as well as being renamed, the loop in the base-class methods would quietly include or drop methods. I'll check that enum before trusting the rename.

Behaviour on the edge cases has to stay as it is. With paging, `pageNumber` is still skipped in the assignment loop, and an `offset` of `(pageNumber - 1) * pageSize` is still emitted through the single-property template. Multi-value parameters still get the array template. In the query text, `@name` is still expanded into a joined list of `@name_{i}` placeholders over the array length. Views still get no built-in CRUD methods. The `ArgumentException` for an unhandled return type stays, so a new `MethodReturnType` member would still fail loudly.

The `SOLRIFEN.Dataness.Common.Extensions` using looks unused now, so I'll drop it and let the build confirm that. The other generators pick up `SOLRIFEN.Dataness.Writers.Formatting`. I probably don't need it here, but the compiler will tell me. The template resource files or the enum-to-resource mapping have to carry the same names, or `GetTemplateContent` will fail at generation time rather than at compile time. That needs a look alongside this change.

A test should generate repositories for a table entity and a view entity and compare them with output produced before the rename. The table fixture should have a paged method, a method with a multi-value parameter, and methods returning both single and list results, with and without a value type. The view fixture should confirm that the built-in methods are absent. The comparison should be byte for byte, since the whole point is that nothing observable changes.